When the game starts, the volume the player chose in the main menu is read back from the saved preferences but not applied. The game plays at full volume until the player touches the volume setting again. The saved volume should take effect as soon as the main menu loads.

In MainMenu's start-up code, `volume` is assigned from `PlayerPrefs.GetFloat("volume")`, so the menu's own field holds the saved value. `AudioListener.volume` is only set when the player changes the volume. That means a fresh start leaves the listener at its default while the menu shows the stored value. The fix is to assign `AudioListener.volume = volume` right after reading the pref. That keeps the menu field and the listener in step from the first frame, and the Update handling can stay as it is. One thing still needs a look: what `GetFloat` returns when no pref has been saved yet, since that value would now be applied at first run too.

The test needs to copy a real restart. It boots, moves to the volume option, and lowers the volume with the keyboard so the pref is stored. It then forces `AudioListener.volume` back to 1, reloads `main_menu`, and after a short step asserts the listener is at 0.5.